Scroller and GSlide quietly fall back to a "ScriptEngine" engine and an "sh" script extension when a context does not configure them. A context should have no script engine and no default extension unless it explicitly declares them, rather than inheriting shell-specific assumptions.

Today, when a context omits scriptEngine or defaultScriptExt, the Scroller's settings loader fills in "ScriptEngine" and "sh", and GSlide's loader does the same. Every context therefore implicitly routes actions through the shell engine under actions/ScriptEngines. I want both defaults to become the empty string, so an unconfigured context declares no engine and no extension. I am changing the two loaders the same way, so Scroller and GSlide keep matching behaviour rather than leaving one of them on the old defaults.

This probably means a context that names actions without declaring an engine no longer runs them. The code that builds the script path from scriptEngine and defaultScriptExt still needs a look for how it handles empty values. The shared test helpers must now write the scriptEngine and defaultScriptExt elements into every test context.xml, and callers no longer need to pass Scroll.Scripts themselves. Tests that asserted the old "ScriptEngine"/"sh" defaults must be removed or rewritten. A test should pin down that the action scripts still run when the context declares the engine.